The end-to-end form check that drives a real app window with xdotool sometimes fails for no reason: X drops a click, so the app never closes and the run waits its full time before the kill. The run should recover from a dropped click, not give a false failure.

Today each Control target becomes one xdotool action, "mousemove X Y click 1". The action list runs with a 500 ms sleep after each one, then the code waits up to 10000 ms for the child to exit and kills it if it has not. When a click is lost, which seems to happen most when it fires the instant the pointer lands, the last action is the one that should end the app. Nothing repeats it, so the long wait runs out and the check reports failure.

I add "sleep 0.5" between the move and the click so the pointer settles before the click. I also shorten the first wait to 3000 ms. If the app is still running after that, I send actions.Last() again up to two more times, waiting 5000 ms after each, and kill only if it still has not exited. That is what a user would do: click the stop button again. The worst-case total grows a bit, and a normal run ends a little later, by 0.5 s for each click. Clicking the last action again is only safe if it closes the app. A test should show that an app which ignores the first stop click still ends and returns True.